Several local variables in the touch-handling code have names that contradict what they hold, which makes the rotation logic hard to follow. In the method that turns a touched creature toward the camera, the variable called camAngle holds the creature's angle and myAngle holds the camera's. Elsewhere, an integer holding a creature number is called Pockle, like a type or object. The names should match their contents so the turn calculation and the ownership check read correctly. Game behaviour must not change.

In LookAtCam, the selected object's Y euler angle goes into camAngle and the main camera's Y angle goes into myAngle. The turn is then 180 - camAngle + myAngle. The arithmetic is right, but the names are swapped, so the formula reads as if the camera angle were being subtracted. Anyone checking the range comment, which says the angle is brought into -180 to 180 before it goes to the motion, has to untangle that first. In the touch handler, the value read from CharacterMotion.myPockleNo is stored in a local named Pockle. It is compared against Constant.POCKLE.ICA and used to index DataManager.Instance.pockleData, and the capitalised name makes it look like a type or object rather than a number.

I am renaming the variables rather than swapping the two expressions they hold. A swap would also force me to rewrite the formula, and that risks a sign error in logic that already works. I will call the creature's angle pockleAngle and keep camAngle for the camera's angle, so the formula becomes 180 - pockleAngle + camAngle. That produces the same value as before. The number becomes pockleNo at its declaration, in the ICA comparison and in the AimingNew.SetActive index. The tutorial's LookAtCam gets a similar tidy-up in the same pass, along with misleading names in other managers.

Since this is purely a rename, the only risk is a missed reference or a clash with another name in scope. The compiler catches a missed reference to a name that no longer exists, but not a missed reference to camAngle, which stays declared with a new meaning. A check should confirm that rotAngle is identical to the old result for a few creature and camera angle pairs, including ones that need wrapping. It should also confirm that the ICA branch and the "!" marker still follow myPockleNo as before.